The LuckyToFlip window no longer builds against the shared UI and reward code. The overlapped-item setup, the full-screen player preview and the money-type check in the reward preview list all use call forms that no longer match. The window needs to compile again and keep its current behaviour: super and aggregate flip items still initialise, the full preview still shows and unloads, and gender-specific item rewards are still listed only when the item is real.

LuckyToFlip_Control calls SetOverlappedItemCtrl on m_SuperFlipItem and m_AggregateFlipItem with just the object array of this, isMale and m_PreviewItemParent. It calls m_FullShow.ShowPlayer with only the player wrapper, UnloadPreview and style. In the reward preview loop it compares previewInfo.m_MoneyType against MoneyType.MoneyType_Courier. These forms probably no longer match the shared signatures and the money-type enum, so the window fails to compile.

I want to change as little as possible. SetOverlappedItemCtrl takes a second argument now. This window has nothing extra to give it, so I pass null and keep the rest of the item setup unchanged. ShowPlayer takes a fourth argument. I pass 1, the same value PuzzleUI_Control now passes in the same preview flow, so both windows stay consistent and I don't invent a new mode. I could add overloads in the shared classes to avoid touching callers, but that would hide the change rather than fit this window to it. The money check becomes Money_Type.Item. The comment there ties this branch to the gender-specific item from GetRewardItemElem(IsMainMale), and the item type is what that branch reads. I still need to confirm that Item covers the rewards the old courier value covered.

To test, I'd open the window as male and as female and check three things. The super and aggregate items show the right overlapped preview. The full preview opens and UnloadPreview still runs on close. Item rewards appear only when the gendered item is real, and other money types appear only when their amount is non-zero. The m_DayIndex bounds check on AggregateRewardConfig stays as it is.